The random lock wait time helper draws from one shared `_lockWaitTime` Random instance with no synchronization. When several threads ask for a wait time at once, the generator can get corrupted and start returning zeros or repeated values. Concurrent callers should get valid, varied wait times.

Right now the method converts the two TimeSpan bounds to whole milliseconds with Convert.ToInt32. It then calls `_lockWaitTime.Next(min, max)` on a System.Random field and wraps the result in TimeSpan.FromMilliseconds. System.Random is not thread-safe, and a lock wait helper is probably called from many threads contending for the same resource. Unsynchronized calls to Next can damage its internal state, and once that happens it tends to keep returning 0. That would put every caller on a wait at the minimum bound, or a constant one, which defeats the randomized backoff.

Other fixes are possible: a ThreadStatic or ThreadLocal Random per thread, or Random.Shared. I'll just take a lock on the existing `_lockWaitTime` instance around the Next call. It's private, the critical section is tiny, and the field stays as it is.

The lock has to cover the actual Next call, including the argument conversion inside the call expression. The bound behaviour the comment describes stays the same, because exceptions from Convert.ToInt32 or from Next still propagate and the lock releases on the way out.

The field is probably initialized once, but it still needs a look that it is never reassigned, since locking on a field that changes would be unsound.

A test should hammer the method from many threads and check that every result falls within the bounds and that the values do not collapse to a single repeated number.